In connectedFunction, the comment above the thread-dump loop says null thread entries under Mono are skipped. The loop actually stops at the first null entry, so the comment misleads anyone reading the debug output or changing the loop. The comment should state the real behaviour.

The loop that logs the process's threads has the condition `i < collection.Count && collection[i] != null`. When it reaches a null entry the condition is false and the loop ends. It does not step over the null and carry on. The comment says null entries "are skipped", which suggests every non-null thread after a null still gets logged. That is wrong. Under Mono the listing stops at the first null, and the earlier `collection.Count` line can report more threads than the per-thread lines that follow it.

I will only reword the comment so it says the listing stops at the first null. I am not changing the loop itself. Making it truly skip nulls would change what gets logged, and that is a behaviour decision separate from fixing a misleading comment. No other code depends on the comment, so nothing else needs to change, and a comment-only edit needs no test.